When "After" is chosen in the recurrence form and its count box is empty or holds something that is not a whole number, pressing Encode crashes with an unhandled exception. Instead, the user should see an error message titled "Error Encoding" telling them the 'After' value is incorrect, and no rule should be encoded.

In the encode handler, when rbRecurrenceCount is checked, the code calls int.Parse on txtRecurrenceCount.Text and assigns the result to rcc.Count. An empty or non-numeric string makes int.Parse throw, and nothing catches it, so the user gets a crash rather than feedback. The interval field next to it already uses int.TryParse and leaves Interval unset when the text is bad. For Count, though, silently leaving the value unset would encode a rule that quietly differs from what the user asked for. So I'll use TryParse, show an error MessageBox with the caption "Error Encoding" and the text "Incorrect value in 'After'", and return before encoding.

The test has to deal with the message box being modal. PerformClick on butEncode blocks until the box is dismissed. So I start a WinForms Timer first, and its tick runs inside the box's message loop. On each tick it looks in Application.OpenForms for a form whose text is "Error Encoding", records that text, and closes it. The test then asserts the recorded caption. That cannot pin down that a bad count brings up the error, because a message box is not listed in Application.OpenForms, so the tick never closes it and PerformClick never returns.